The settlement controller refers to flow types, after-types and a terminal command by names that no longer match the shared definitions the settlement flow states now use. The flow states set after-types such as TopMenu, PreSettlement, Sign and Receipt, and the log flow is now called SendLog. The controller still switches on the old names, and some of those names hint at the wrong action. For example, ShowReceipt actually returns to the terminal. The controller needs to use the same names so it builds against the shared definitions and routes each outcome as before.

Right now the settlement controller branches on SettlementStateArgs.SettlementFlowType.Send in three places. One is where it builds flow args, and that branch leaves TransactionState as an earlier IC or MS call set it. The other two are the success and failure handlers for the log flow. In its two after-type handlers it also branches on SettlementAfterType.ShowReceipt, RetryPayment, PaySign and PaySigh. When it starts SettlementSendLog, it requests args for the Send flow type. In the PaySigh branch it writes MPICommandType.MPIOP_CHECK_EMV_MODE_PLUS to the terminal before showing a timed message.

The flow states that produce these values are moving to a new vocabulary. The online-success state picks Sign or Receipt depending on NeedsSign, and falls back to TopMenu in Next. The send-failure and retry paths pick PreSettlement or TopMenu. Request states are becoming WaitResponse, ReceivedResponse and Error. The controller has to read the same names those states write, or it probably stops building against the shared enums. The old names were also misleading. The branch that calls CallBack.BackToTerminal was called ShowReceipt. The one that calls CallBack.RetryPayment was called RetryPayment, while producers set RETRY_SERVER_INFOMATION. PaySign and PaySigh differed by a single letter yet did different things. The branch bodies show what each case really means, and I map the names from that: BackToTerminal goes to TopMenu, RetryPayment to PreSettlement, the SignViewController path to Sign, and the terminal-write-then-message path to Receipt.

I am only renaming here, not restructuring. The controller could be changed to dispatch some other way, for example by keying on request state. But the producers already communicate the next step through AfterType, and the comments depend on the current ordering. The Receipt branch must still write to the terminal before the session closes, and I keep that order. The terminal command becomes MPICommandType.DisplayText. That fits what the branch does, which is to display text on the terminal and then show a dialog that closes itself when a time is configured. The same renaming is under way for the card-read command in the forward controller, which becomes CardStatus, so these command names probably come from the same shared enum.

A few edge cases need care. The Sign branch differs between the two handlers. One calls CloseTorvovanManagerSession and the other calls TorvovanManager.CloseSession directly. I rename the case label and leave the bodies as they are. The SendLog branch in FlowStateArgsWithFlowType deliberately does not set TransactionState, and that stays the same. Whatever an earlier IC or MS call left in FlowArgs still carries over into the log send. The failure handler for SendLog still closes the session and drops the manager so that a later SendLogWithCallerFlowState builds a new one.

Other code has to follow. The forward controller's MonitoringTerminalStatus becomes Monitoring. In the settlement flow states, CardTypes.IC becomes IC_IC, ReceiveResponseType becomes None, and the using directive moves from the EAManager namespace to TorvovanManager. These land together with this file. I still need to search the whole project for leftover references to the old enum members, including any switch that uses a default case and would silently fall through.

A test should check routing. A SettlementStateArgs with each AfterType should call the matching callback: TopMenu calls BackToTerminal, PreSettlement calls RetryPayment, Sign opens SignViewController, and Receipt writes DisplayText before the message appears. The SendLog flow type should honour SendLogAfterType whether the log send succeeds or fails, and it should keep the TransactionState already in FlowArgs.